In the Grasstown first-event script, the networked fields (empty mat spawned, Askard appear type, track temp target, player move block) are written directly. A direct write does not go through the networking layer, so it is probably not marked as changed and hooks may not fire. I want each of these synced values writable in a way that syncs to clients and runs its hook, matching other networked scripts.

Today `Grasstown_FirstEvent` declares four `[SyncVar]` fields. `emptyMatSpawned` has the hook `HookEmptyMatSpawned`. `askardAppearType` has no hook. `trackTempTarget` has `HookTrackTempTargetValue`, and `playerMoveBlock` has `HookPlayerMoveBlockValue`. Nothing in the class wraps writes to them. An assignment like `playerMoveBlock = true` only changes the local field, so it depends entirely on whatever else marks the behaviour dirty. I want a property beside each field whose setter calls `GeneratedSyncVarSetter` with the new value, a ref to the field, the field's dirty bit and its hook, or null for `askardAppearType`. That is the pattern most of the other networked classes use.

The dirty bits follow declaration order within this behaviour: 1, 2, 4 and 8. Getting them wrong would silently sync the wrong field. Each hook must be the one named in its attribute, or a client that relies on it would miss the blocked-movement or camera-tracking change. The raw fields stay public, so call sites that assign them directly still need a look and should probably move to the properties. A test should set each property on the server and check two things: the matching dirty bit is set, and the right hook is invoked with the old and new values.